The filter condition tests leave several behaviours of the filter collection unchecked, and I suspect at least some of them are wrong today. When saved conditions are loaded into a collection that already filters, the loaded set should replace the old one, not add to it. When a tree filter is split into per-field conditions, a comparison written with the constant first (20 < Amount) must keep its meaning, "not Sunday" must become a negated day of week, and an impossible month such as 13 must leave the tree whole so it matches nothing. Wrong splits silently change which rows users see.

The existing test builds a collection, switches the name condition off and expects rows 1 and 6 to pass. Nothing then checks what Load does to a collection that already holds conditions. If Load merges instead of clearing, stale conditions keep filtering after a layout is restored. So I round-trip a filter on amount through XmlPersistWriter into an XmlDocument, load it through IPersistable.Load with an XmlPersistReader, and expect only row 6. That pins replacement, because the earlier conditions would otherwise still narrow or widen the result. If Load currently appends, its body probably needs to clear the collection before reading.

FilterConditionCollection.Create splits a tree into per-field conditions, and the current tests only feed it trees with the field on the left. A NumericLessThan with a NumericLeaf first and the field second has to be read from the field's side as "greater than 20", not as "less than 20". A NumericNotEqual on DateTimeDayOfWeek with 0 has to become a negated Sunday rather than be dropped or turned into an equality. The check I want is that the raw TreeFilteringCondition and the collection Create builds from it let the same rows through, 5 and 6. Comparing against the tree's own evaluation guards against mistakes in both directions.

The edge case is a value that names no calendar unit. A DateTimeMonthOfYear equal to 13 cannot become a month condition. Clamping it or throwing would both be wrong. The tree should be kept whole, so evaluation still passes no row. The test asserts an empty result from Create for that tree. If the mapping code clamps or indexes months without a range check, that part probably needs a bounds test that falls back to wrapping the tree.